The draft-attachment helper used before re-uploading a large attachment is named as if it returns names, but it counts the draft's attachments by name and size. The name should say what it returns, so that readers of the duplicate-upload check aren't misled.

Before uploading a large attachment, the upload path calls ExistingAttachmentNamesAsync. That helper returns a Dictionary<AttachmentIdentity, int>?, counting the draft's attachments by name and size across every page. A null result means the draft is gone, which becomes a Retry with "draft-not-found". Otherwise the count for the current identity is compared against the local added count to decide whether an upload whose completion answer was lost already landed. The name mentions only names and hides that the values are counts that the comparison depends on. I'm renaming it to ExistingAttachmentCountsAsync rather than changing its shape, because a set of names would lose the per-identity counts the greater-than check needs.

This is part of a readability pass across the transport, so behaviour must not change. The call arguments, the null handling and the comparison all stay as they are. The method definition near the doc comment has to be renamed in step, and any other callers probably need a check. Existing tests for the duplicate-upload guard and for the draft-not-found retry should still pass unchanged. It is also worth a quick search for the old name in tests or mocks.